When an origin container group has a batch id stored (IdAGLote non-zero) but its LoteEntity has not been loaded, processing the origin group fails with a null reference. It should succeed instead, and the group should end up with a batch carrying that id and the new batch text.

Today, in the origin-group processing, the code builds a new batch only when LoteEntity is null and IdAGLote.Value is 0. Every other case goes to the else branch. That branch writes LoteEntity.Id from operacionGrupoEnvaseEntity.IdAGLote.Value and sets LoteEntity.Lote to loteOrigen. A group loaded with IdAGLote set but no LoteEntity reaches that branch with a null entity. Dereferencing it throws.

I could route this case to the new-batch branch. That would lose the stored id, though, which the else branch deliberately keeps. So I keep the else branch and, when the entity is missing, create an empty LoteEntity first. Id and Lote are then filled the same way as for an existing entity. IdAGLote.Value still throws InvalidOperationException when it has no value, and the comment should say that the entity is now created. A test should build a group with IdAGLote 7 and no entity, process it with "nuevo", and check that LoteEntity ends up with Id 7 and Lote "nuevo".